The purchase order detail totals mix up quantities. The quantity total counts QtyDue, but extended retail is built from the full ordered Quantity, and extended cost comes from the stored ExtCost. A partly received line therefore reports extended figures that disagree with its due quantity. All three totals should reflect the quantity still due.

Right now the accumulation loop adds QtyDue to `qty`, adds the stored `ExtCost` to `extCost`, and multiplies the ordered `Quantity` by `Inventory.Price` for `extRetail`. Take a line ordered at 12 with 5 still due and a price of 10.00. It adds 5 to the quantity total but 120.00 to extended retail, and extended cost follows whatever ExtCost holds, probably the ordered amount. The cause is that the extended figures are not derived from QtyDue.

I plan to take `Qty` from `QtyDue.Value` and compute extended cost as `Qty * Cost.Value`, so that cost and retail both follow the due quantity. The alternative is to keep ExtCost and rescale it, but that still depends on a stored value. ExtCost no longer takes part in the sum, so the comment listing nullable fields should name QtyDue in its place.

The shared try stays as it is. A null QtyDue now surfaces inside that block after cost and retail are already added. `qty` has already gone through Convert.ToInt64 by then. That null-handling quirk is left unchanged.

A test should build a partly received line and check that extended cost equals due quantity times cost and that extended retail equals due quantity times price.